A car built without a player input component, such as an AI car whose skeleton has no player input or camera, currently breaks. Start, exploding, respawning and falling into a hole all touch the player input unconditionally, so such a car throws instead of working as an NPC. Separately, every explosion halves the body mass and nothing ever puts it back, so a car that explodes and respawns repeatedly keeps getting lighter. AI cars without player input should prepare, explode, respawn and fall into holes cleanly, and respawning should return the car to the mass it started with.

Right now Start sets isPlayer straight from playerInput.enabled. The explode path sets playerInput.enabled to false, Respawn sets it to true, and EnteredHole sets it to false again, all without checking for null. The preparation code in the skeleton also switches off playerInput, simpleAIInput and carCamera without checks. A car whose GameObject has no CarPlayerInput therefore fails at its first touch of playerInput. The explode path also divides body.mass by 2 on every call, as its own comment says, and Respawn never restores it. Mass only ever goes down.

For the missing component I guard each access with a null check. In Start a missing input simply means "not the player", so isPlayer becomes playerInput != null && playerInput.enabled. I could require every car to carry a disabled CarPlayerInput instead, but the test setup strips components on purpose to model a lean AI car. Guarding at the use sites keeps that layout valid. The skeleton preparation needs the same treatment for playerInput, simpleAIInput and carCamera. That lives in another file, so I change it alongside this one.

For mass, I record body.mass in Start, after centerOfMass is set, and write it back in Respawn. Halving on explosion stays, because it gives the wreck its light, tossed feel. Respawn's summary should say it restores the Start mass, and the explode comment should say the mass stays halved until Respawn. Respawn still sets the player layer and turns driving lights on for any car, and its summary keeps saying so. I leave that alone here.

Tests should cover both problems. The existing player-car test should explode, respawn and assert the mass is back to 500. A new test builds a parked NPC with CarPlayerInput and CarCamera destroyed. It checks that the AI input is enabled and isPlayer is false. After Explode it checks that wheels, damages, gears and the engine audio are off, then respawns and calls EnteredHole. It asserts the renderer lands on the "Car Falling Into Hole" layer, and that after the wait the destruction counts come out as expected.